The report server's property reads still ask the element manager for selection modes (MANAGER here, CHECKED for hardware status, and others elsewhere) that no longer fit the element manager API we build against. Every property read should return the measured value, consistently across the report server and scripts.

Right now the helper builds a PropertyIdentifier from propertyName.ToString() and calls FirstElementManager.GetPropertyValueAsString with Selection.MANAGER, using the scripting context's cookie. Its comment contrasts that with the hardware inventory status reads, which use Selection.CHECKED. The old selection names, and others such as Unspecified, UseCachedValue, Remembered and Only, are being dropped across the project. Each call site therefore needs to map to one of the values still available, probably Measured or Configured. For a report about what a device actually reports, Measured is the right choice here, so I'll pass Selection.Measured and leave the address, identifier, cookie and out result unchanged.

The status-read helper moves to Measured as well, so both paths now use the same value. I'll reword the comment so it no longer claims the two paths differ. Other call sites get the same treatment. One exception is the export of settable properties, which means configured values and should use Configured. A property with no measured value probably now fails through result, so callers need to keep checking it. A test should read a property whose configured and measured values differ and assert that the measured one is returned.